When a profile is written for a network whose authentication is WPA_PSK, the profile XML has the wrong authentication value, so connecting to WPA-PSK networks fails. WEP40 and WEP104 networks are also written with a passphrase key type when they need a raw network key. Profiles should carry the values that Windows WLAN accepts.

The authentication mapping sends Dot11AuthAlgorithm.WPA to "WPA" and WPA_PSK to "WPA_PSK". The WLAN profile schema expects "WPAPSK", with no underscore, which matches the plain "WPA" entry, so the enum name leaked into the XML. ToKeyType has a related problem. It returns "networkKey" only for Dot11CipherAlgorithm.WEP, and its comment says WEP40 and WEP104 fall back to passphrase. Those ciphers also take raw hex keys, so all three WEP values should map to "networkKey" and everything else should keep "passPhrase". I will fix both values in place and not rework the mapping, because the switch and the helper are small and explicit.

For testing, the connect test's "Ward Net" network should become Auth WPA_PSK with TKIP instead of RSNA_PSK/CCMP so it goes through this path. It should assert that the written profile in wlan.xml contains an escaped authentication element set to WPAPSK. A WEP40 or WEP104 case checking for networkKey would probably also be worth adding.